When a quest session gets an item whose id no category holds, the item is silently dropped and the caller gets back 0. Such items should still be kept and counted so the player does not lose them. Repeated gains should add up to a running total.

Right now `AddItem` on the produce part manager loops over `mbrGotItemCategoryList`. When a category holds the item id, it increases that category's quantity and returns the new total. If no category matches, it returns 0 and nothing is stored, and its doc comment says exactly that. The manager already has `mbrNilItemCategory`, a catch-all category. So instead of inventing a new fallback or throwing, I route unmatched items into its `categoryItems.IncreaseItem` and return that total. The call passes the item's id, itemId, quantity and endAt, the same as the matched path probably does. I also update the doc comment.

The test should start a produce session and add item 1001 twice, 2 then 3, expecting returns of 2 and 5. It then checks that `ClonedGotItemCategoryList` yields a single category named `c_NIL_CATEGORY_NAME` holding 5. I still need to check that the cloned list actually includes the nil category. The session is ended in a finally block.